The DatumFeatureSymbolTool file imports many namespaces it no longer needs: ExtPl, SKM, SPI.Colors and a static import of SKM constants. This clutters the file and ties it to outside libraries it does not use. Trim the imports to what the tool actually uses, with behaviour unchanged.

Beyond the OblaLio and System namespaces, the using block in DatumFeatureSymbolTool pulls in ExtPl.File.Structured, ExtPl.System, ExtPl.UI, ExtPl.UI.Automation, several SKM namespaces (Geometry, TAM.Client, ThreeDeeDetail, TightTolerance.Support, TightTolerance.SupportOblaLioDotNet, Tolerances), SPI.Colors, and a using static of SKM.TightTolerance.SupportOblaLioDotNet.Constants. I plan to drop all of them and keep only the OblaLio and System imports. The risk is that a type or constant name in the class body currently resolves through one of these imports, for example a bare constant coming from the static import. I still need to check the body for that, and the compiler will tell me.

Other files in the namespace are getting aliases such as Vector, Matrix, LineSegment, Facet and Accuracy pointed at OblaLio.Geometry or OblaLio.Display. That is probably because names become ambiguous or stop resolving as the import sets change. If the build reports errors here, I will qualify the name or add a matching alias instead of putting an outside import back. There is no runtime behaviour to test. A clean build of the project and the existing tool tests passing are what confirm nothing changed.